SetPropValue cannot set properties of type TDateTime, Currency or UInt64. Passing a TDateTime, a Currency or a plain integer for such a property should store the value, as it already does for integer, string and enum properties. Delphi-style RTTI code needs these common property types.

SetPropValue hands the incoming value to the framework Convert routines. TDateTime and Currency probably do not implement IConvertible, so that conversion likely fails for them. For UInt64 the ordinal range is built with FMaxValue = -1, which probably makes any range check reject a value like 5. I could special-case these types inside SetPropValue. I prefer to make TDateTime and Currency convert the way their underlying double and decimal values do, except that TDateTime converts to DateTime as the moment it stands for, and including to their own type. That keeps TypInfo generic and also helps other Convert callers. For UInt64 I set the maximum to long.MaxValue, the furthest an Int64 field can hold, and update the comment on that.

One related gap: converting Unassigned to DateTime should give the OLE zero date, 1899-12-30, not DateTime's default value. The tests should set When from 45000.5, Price from 2.5m and Big from the int 5, then read back exactly 45000.5, 2.5m and 5ul. Separately, VarAsType of Unassigned to varDateTime should return that 1899 date.